The layout code in AutoFieldsControl names its cached size table and the values that feed it as if they held vertical row positions. The field, its builder, the builder's parameters and the doc comment all speak of "row tops", and the property behind them has an unreadable name. In practice the list holds running widths that the layout code and custom editors use as their size table. Anyone reading or changing the field layout is misled about what the numbers mean. The names and comments should describe widths per block count, with no change in behaviour.

Right now AutoFieldsControl keeps an internal List<int> called rowTops. A static helper, BuildRowTops, fills it only when it is null. The helper takes a step of its third argument minus a fixed amount and starts a running total at a fixed value. On each pass it adds the step, records the total, then adds a fixed gap, looping while the counter stays below its count argument. BuildFields calls the helper with this.Width, this.widthBlock, this.hRow, the horizontal padding and this.e_ + 1. OnResize sets the list back to a fresh value when the width has changed, which forces a rebuild. The separator logic in the member walk also reads e_ as a separator size.

The names do not fit how the list is used. In the layout code the list is assigned to `sizes` and e_ to `totalWidth`. Custom editors get the same list as their size table, so that "their scaled widths match the rest of the form". The call site also shows the mismatch. widthBlock goes into a parameter named rowHeight, and hRow goes into one named labelHeight. So the values are horizontal extents, one per number of blocks, and not row top positions. The doc comment repeats the wrong idea, so anyone tuning the layout would reason about the wrong axis.

I will rename rather than only fix the comment. The field is read from another file under the name `sizes`, so a wrong field name keeps misleading people at every use site. rowTops becomes blockWidths, e_ becomes blockCount, and the builder becomes BuildBlockWidths. Its parameters become width, blockWidth, rowHeight, margins and blockCount, so that each argument at the call site lines up with a parameter of the same meaning. The locals num, num2 and num3 become step, total and count. I will rewrite the summary to describe widths for each count of blocks. The caching rule stays as stated: a non-null list is returned unchanged, and clearing it is the only way to recompute. The comment in OnResize changes from row positions to block widths. The note that OnAfterInit fires after every resize rebuild stays.

The behaviour must stay exactly the same. The null guard, the loop bound (strictly below the count, with blockCount + 1 passed in), the order of adding the step, recording and adding the gap, and the constants fetched from PathLayout all stay untouched. I won't try to work out what those constant lookups return. The getter body behind e_ only needs its name changed.

blockWidths is internal and this is a partial class, so every reference has to move together. That includes the layout routine that assigns `sizes` and `totalWidth`, the custom editor branch that hands out the shared table, OnResize, BuildFields and the separator assignment. The compiler will catch any reference I miss inside the assembly. I still need to check whether anything reaches the field or property by name through reflection, a designer file or serialization, because the compiler would not catch that.

A test should show that nothing moved. For a fixed width, padding, widthBlock and block count, the built list should have the same length and the same values as before. Each entry should be the previous entry plus the step plus the gap. A second call with a non-null list should leave it unchanged, and resetting it on a width change should produce a rebuilt table. Custom editors should still receive the same list instance that the control uses.